This calculator, like its sibling, still imports its static settings from the old ValteFenCalculatorSettings class. It should use the input settings class instead. While in the file, tidy the parent-averages override and the empty NormalizeTargetMixes so the intent reads clearly.

The file pulls in ValteFenCalculatorSettings through a using static. The neighbouring calculator and the grouping code now treat ValteFenInputSettings as the place for settings. GetCalculatorInputs is called on it there. So I switch this import to match. Any unqualified member this file relies on must exist on ValteFenInputSettings, so I need to confirm the build resolves them. The factory code is also swapping string literals like "Options" and "Summary" for named constants. That is a separate cleanup and does not touch this file.

CalculatePercentAvgTurnRate builds a local named wavg from ftParent's dealer, market-area and region averages. It passes that to the base and ignores the incoming wAvg. The names wavg and wAvg differ only by case, which invites confusion, so I rename the local parentAverages. Behaviour stays the same. A test should pin down that the base receives ftParent's averages rather than the argument. NormalizeTargetMixes carries a bare return. I drop it, and the override remains intentionally a no-op.